Loading JSON config files from streaming assets fails on Android. The path is built by hand as a jar URL, and the file is then read with a plain file read, which cannot open an archive URL. Config loading should work on Android and other platforms using the proper streaming assets location.

Right now the method builds filePath by concatenating "jar:file://", Application.dataPath and "/!assets/" with relativeURL. That always produces a string containing "://", so the cross-platform branch always runs. That branch calls System.IO.File.ReadAllText on a jar URL, which cannot work, because the file lives inside the APK and not on disk. The hard-coded prefix is also wrong on anything but Android.

I'll build the path with Path.Combine on Application.streamingAssetsPath. That yields a URL on Android and a plain path elsewhere, so the existing "://" check finally picks the right branch. For URL paths, I'll fetch through UnityWebRequest.Get. The method is synchronous and returns the text, so I'll spin on isDone instead of turning every caller into a coroutine. This blocks, which is acceptable for small config files but worth noting. I don't handle request errors here. A test should confirm that a known config loads on Android and in the editor.